The test host adds a public extension type that gives every Transform a `Children()` method. Because it is public, any code that references this assembly sees the extension too, and it may collide with a helper of the same name elsewhere. Only a few lookups in the host use it, so it isn't worth exporting. The same "find the active HUD child with this name" query is also written out twice, and the `click` argument parsing is hard to follow. I want the host to stop exporting that helper, with the same command behaviour as today and code that is easier to read.

The host walks children in three places. `Panel` and the `clickout` case each scan `Hud.instance.m_rootObject`'s direct children for an active object with a given name: one looks for "Tractor.Panel", the other for "Tractor.Backdrop". `Rows()` lists the active children of the scroll content. All three go through `TransformExtensions.Children`, a public static extension built from `childCount` and `GetChild`. Since `Transform` already enumerates its direct children, `Cast<Transform>()` gives the same sequence without a new public surface. I prefer that over making the extension internal, because then nothing is left to name or maintain. I can also fold the two HUD lookups into one private static helper that takes the name. The helper must keep the `activeSelf` filter and still return null when nothing matches, so `Panel?.` and the `?.GetComponent<Button>()` in `clickout` behave as before.

The `click` parsing splits on spaces, parses the last part twice, and joins the rest with a range slice. I plan to split once at the last space instead: if the text after it parses as an int, that is `nth` and the text before it is the label; otherwise `nth` is 1 and the label is the whole argument. I checked the cases I can think of. A single word, including a purely numeric label like "5", stays whole with `nth` 1. "Save 2" becomes label "Save" with `nth` 2. "Save 0" and negative numbers still strip the number and pass `nth` through to `Skip(nth - 1)`, which is what happens today. With a doubled space before the number, the old join kept a trailing space in the label, and taking the substring before the last space does the same. So the behaviour should be unchanged.

Removing the public type means any other code calling `Children()` on a Transform will stop compiling. Those callers still need a look and should move to the same enumeration.

Tests should pin down the `click` cases above: a plain label, a label with an index, a numeric-only label, and an index of 0. `clickout` should press the active backdrop and report nothing pressed when it is missing. `row` and `Rows()` should ignore inactive children.